RecipeCopier keeps its own hard-coded list of reference tables to replace when copying recipes from a reference database into a destination. That list can drift from what the X-ray database layer treats as recipe data. Tables may then be added or renamed on one side and silently skipped or mishandled on the other. The copier should replace the same set of recipe tables that the database layer defines as recipe data, so there is one definition to maintain and the copy stays consistent with the schema.

Today RecipeCopier holds a private static array, ReferenceTables. It mixes MREDatabaseConstants entries with literal names like "ElementColours", "SolidSolutionMinerals" and "RuleSetElementalVariations". Inside a single transaction it loops over that array. For each table it intersects the column names of "main" and the attached "mre" database, then replaces the destination's rows. A table with no shared columns is caught by the columns.Count == 0 check. The problem is ownership. The list of which tables count as recipe data is knowledge that belongs with the X-ray database context, not with one copier, so a second copy of it is bound to fall out of step.

I will iterate XRayDbContextFactory.RecipeTables instead and delete the local array. I will also reword the class summary so it points readers to that source. I will not keep the array and cross-check it against the factory, because that keeps the duplication I am trying to remove. RecipeTables has to exist on XRayDbContextFactory and be publicly reachable from this namespace. I still need to confirm that it holds the same table names as the old array, in an order that works for deletes and inserts under any foreign keys. If that list differs, the copy's behaviour changes, so I will compare them table by table.

The per-table column intersection and the empty-columns check stay as they are. That means a listed table missing from one side should still be handled by that check, though I want to confirm Columns behaves that way for a table that does not exist. A test should copy from a reference database into a migrated destination. It should then assert that every table in RecipeTables matches the reference row for row, and that nothing outside the list is touched.